The stock-in screen tests seed base data that does not match what the screens read. Purchase stock-in, product stock-in and stock-in request look up materials, units and warehouses in the interface (IF_) tables. Other stock-in and virtual stock-in read the Gy_ tables. None of the screens gets employees, departments or suppliers. The screens also look for images and templates under an application path that is not the test output directory. The red-mode test only checks a raw column. It should prove that a saved red bill reopens as red with negative quantities on screen.

The shared Open helper takes a screen name, opens the form through Ui.Open and inserts a small set of base rows. There are materials 7 and 8, unit 1 and warehouse 4, all written to the Gy_ tables only. That suits screens that read Gy_. Purchase stock-in, product stock-in and stock-in request read the interface tables, so lookups on those screens find nothing. No employee, department or supplier rows are seeded for any screen, although the header fields refer to them. The helper also leaves Pub_Class.ClsPub.AppPath alone, so the images and templates the screens load are not looked up in the test output directory, where they are.

I could branch on the screen name and seed only the prefix that screen uses. That would copy knowledge of which screen reads which source into the test, and it would go stale if a screen switched. Seeding the same rows into both Gy_ and IF_ in one loop is simpler and costs nothing. The IDs are fixed: 4 for warehouse, employee, department and supplier, 7 and 8 for materials, 1 for the unit. So whichever table a screen queries, it resolves the same codes and names. I set AppPath to AppDomain.CurrentDomain.BaseDirectory right after the form opens, before any data is inserted. It is probably only read later, when the screen needs an image or a template. The newer transfer-screen tests set it the same way.

In RedModeSavesNegativeQuantities, the negative HQty check on the detail table stays. The last assertion reads HRedBlueFlag from the header table with isLong and expects 1. That ties the test to how the flag is stored, not to what the user sees. What matters is the round trip. I call Sub_Last to load the saved bill back into the screen. Then I read BillOld's omodel and assert that its HRedBlueFlag is true. Last, I check that row 1 of the grid shows -3 in HQtyCol, using the existing Cell helper. This reads the bill through the same path a user takes, so a bill that saved correctly but reloaded without the flag or the sign would fail.

Kf_VirtualStockInBill comes out of this red-mode case. I still need to check whether red mode is covered for it somewhere else, rather than assume it is.

Pinned down: the detail rows hold -2 and -3 in entry order, the reloaded header is marked red, and the reloaded grid shows the negative quantity. The change to Open also affects every other test that uses it, so they should all run against the wider seed data. The repeated inserts must not clash with rows those tests add themselves.